Some property getters on GuiShip use vague local variable names such as `text` and `obj`. These are the population-on-board string builder and the getters that format maximum manpower ("0 - {0}") and movement ("{0}/{1}"). The names make the code harder to read and review. Rename these locals so each says what it holds. The displayed strings and the behaviour must stay exactly the same. This is a readability cleanup only.

At present the population getter builds its result in a local called `text`. It loops over `Ship.PopulationOnBoard`, puts a space between entries, and appends each `TransitingPopulation`'s `Count` with the affinity symbol from `Gui.GetSymbolString`. The manpower getter and the movement getter each fill an `object[]` named `obj`, sized 2 with null entries, and pass it to `string.Format`. The generic names say nothing about what is being built. `obj` is the worst, because it is really the argument array for a format string.

I'll rename `text` to `populationOnBoardText` and both `obj` arrays to `formatArgs`, and otherwise leave the code alone. I could go further: collapse the array into direct `string.Format` arguments, or use `string.Join` for the population list. I'd rather not here. The manpower array has a trailing null that the "0 - {0}" format never reads, and changing how the arguments are built would go beyond a pure rename. Keeping the structure as it is keeps this change purely a rename. In the movement getter the local `movement` is reused for both current and maximum movement. I leave that reuse in place too, since it already has a meaningful name.

Nothing outside these getters changes. The variables are locals, so no callers are affected. Every use of each renamed local must be updated, including the `IsNullOrEmpty` check, the concatenations and the return, or the code will not compile. A test should pin the output strings. It should check a ship with several populations on board (space-separated, no leading space), the "0 - N" manpower text, and the "current/max" movement text.